HUD and menu tests hard-code a 1920×1080 screen. The crosshair test assumes a height of 1080, and the fade test assumes a width of 1920. When tests run at any other resolution these checks fail even though the drawing is correct. The assertions should hold at whatever screen size the test host uses.

In HudTests the crosshair check gets the aim point from aimCam.WorldToScreenPoint, which puts y at the bottom of the screen. GUI rects put y at the top. So the expected y is the flip of aim.y minus the 16-pixel half-size. Right now that flip uses a literal 1080f, so the test only passes when the screen is exactly 1080 tall. The code under test probably already flips against the real screen height, so the literal is the fault, not the HUD.

I'll use Screen.height instead of the literal. That way the test mirrors what the drawing code does. I won't force the host to 1080, because that would hide resolution bugs. The same problem is in MenuTests, where the full-screen fade is checked against 1920f. That check should compare with Screen.width. The tests should still pin down the exact x and y offsets of the crosshair and that the fade covers the full screen width, at any resolution.